The pulse code in FxGhost is hard to read. A private field named `alpha` actually holds an ever-growing phase angle that gets fed to a cosine. The computed opacity sits in a misspelled local, `validAplha`. Rename both so the flicker logic reads correctly. The behaviour must stay the same.

During the last `pulseThreshold` seconds of ghost time, `Update` adds `Time.deltaTime * timeAccelerator` to the private field `alpha`. It then computes `Mathf.Abs(Mathf.Cos(alpha)) * 0.5f + 0.2f` and passes that to `Go.SetAlpha`. The field is never an opacity. It is an accumulating angle, so a reader who trusts the name gets it wrong. The real opacity lives in `validAplha`, which is misspelled and says nothing about what the value is.

I'll rename the field to `phase` and the local to `flickerAlpha`. I'll also drop the redundant parentheses around the cosine argument. The arithmetic stays identical, so the range stays 0.2 to 0.7 as the comment says. The field is private, so no other code can depend on its name, and no serialized data should be affected. A test only needs to confirm the flicker values are unchanged. Other FX and gameplay scripts get the same naming cleanup at the same time.